The weather and info downloads for a map always go to one fixed map server, whatever Atlas server is configured. They should use the configured server. Atlas should also accept a base URL with its own scheme and port, such as a local test server over plain http, and not only a bare host reached over https.

SetServer builds the API address by putting "https://" in front of the Atlas server and "/api/v1/" after it. That rules out an http base URL or one with a scheme already given. The two per-map fetches, weather and info, ignore that address altogether. Each builds its URL from a fixed map server, so choosing staging or a local server still sends those requests to the same place. I mean to move the address rule into the login dialog's static ApiAddress. It keeps a server that already contains "://" and adds https only to a bare host. SetServer then calls it, and the dialog that stores and explains the server setting holds the rule too.

The weather and info URLs become address + "maps/" + MapId plus the suffix, which gives the same path the fixed string had. Both requests still have to succeed before anything is written. A test should check that a bare host and a full http URL each resolve to the right /api/v1/ base, and that the per-map requests follow the configured server. A trailing slash on the entered server would probably give a doubled slash, so that is worth a look.